The ADO.NET database class does not come together as one type. The part that holds OpenDatabase declares itself under a different class name from the part that holds the public constructor, the lock and the transaction state. Opening a database is therefore not available on the object callers actually create. Its error-logging calls also use wrapper names that no longer match the VallaDex logging wrapper. I want OpenDatabase to be part of SPIAdoNet again, and its failures to keep reaching the event log exactly as before: same messages, same entry types, same severe-error callback.

Today this file opens with `public partial class MELRADEXAdoNet : IDisposable`. The part with the constructor `SPIAdoNet(MELRADEXBase clsSPI)`, the `LockAdoNet` mutex and the transaction stacks declares `SPIAdoNet`. Several other parts are being moved from `MELRADEXAdoNet` to `SPIAdoNet` at the same time. Partial declarations only merge when their names match. As things stand, OpenDatabase sits on a separate class that has no constructor of its own and none of the shared fields, so it cannot work against the connection state that SPIAdoNet owns.

There are two obvious ways to make the names line up. One is to rename everything to `MELRADEXAdoNet`. The other is to rename this part to `SPIAdoNet`. I'm taking the second. The public constructor is already `SPIAdoNet`, and callers construct it by that name. The trace strings use "SPIAdoNet.", as in "SPIAdoNet.CloseDB" and "SPIAdoNet.ControlValueSet". The info file is "SPIAdoNet.xml". Renaming the type the other way would break callers and leave all of those strings mismatched.

The same naming drift shows up in the logging calls. Every error path here creates `VallaDex.MELRADEXBaseW` and calls `MELRADEX_LogEvent`. I'm pointing these at `VallaDex.SPIBaseW` and `SPI_LogEvent`. That is probably what the wrapper in VallaDex is called now, but I still need to check its constructor signature and that it implements IDisposable, because each call sits in a `using`. I'll leave the arguments untouched. The wrapper still receives `MELRADEXBaseSource.cMELRADEX`, and message text still comes from `MELRADEXBaseSource.MELRADEX_Msg` with the `SPIDBMsgs` codes. The other parts import `MELRADEXBaseSource` statically and use `cMELRADEX` throughout, so the base-source side keeps its MELRADEX names, and only the AdoNet class and the VallaDex wrapper change. The local variable `melradexBase` can keep its name, since it is only a local.

The behaviour of each branch has to stay exactly as it is. When a SqlException has `Class >= 20`, the code prefixes the ERR_DB_DOWN message, formatted with `DatabasePath`, to `strMsg`. It logs that with `EventLogEntryType.Error` and invokes `SevereDBErrorCallback` if one is set. In the second, nested case of that path it then rethrows. The remaining catch paths log a Warning: either the exception message, or ERR_ADONET_OPEN_FAILED plus `strErr`. They set `functionReturnValue` from `ex.ErrNumber` or `cMELRADEX.MELRADEXErr_Number`, and they rethrow only when `RaiseError` is true. I'm renaming calls only, so message composition, entry types and the order of log, callback and throw all stay the same.

Beyond this file, every other partial of the class must declare `SPIAdoNet`, and there must be no leftover `MELRADEXAdoNet` declaration that would compile as a stray second type. I also need a project-wide search for remaining `MELRADEXBaseW` and `MELRADEX_LogEvent` uses, and for any external code that refers to `MELRADEXAdoNet`. The DataTable-filling part also uses `SPICryptoLib` now, so crypto-related references across the parts should be checked for consistency too.

Tests should confirm that `new SPIAdoNet(base).OpenDatabase(...)` compiles and runs. With an unreachable server and `RaiseError` false, it should return a non-zero code, leave `DBOpened` false, and write a Warning through the wrapper. With `RaiseError` true, the exception should propagate. A SqlException of class 20 or higher should produce an Error entry whose message starts with the ERR_DB_DOWN text, and the callback should receive that same string.